Connecting to PostgreSQL fails when a username or password contains characters such as a semicolon, equals sign or quote, and it also fails when no port is given. Both methods that connect to EQQuery should accept any credential text, and should use the default PostgreSQL port when the port is missing. The MySQL helper needs the same fix.

Both connection paths in this helper build the Npgsql connection string with string.Format, dropping host, port, userid and password straight into "Host={0};Port={1};...;Database=EQQuery". A password like "a;b" ends its value early and adds a bogus key, so the string no longer parses as intended. In the first path, pgPort becomes string.Empty when the server argument has no colon, which produces "Port=;". Quoting by hand would mean writing escaping rules that Npgsql already has. So I'll use NpgsqlConnectionStringBuilder and set Host, Port, Username, Password and Database as typed properties, then read back ConnectionString. The second method gets the same change. The MySQL helper mirrors this with MySqlConnectionStringBuilder, falls back to 3306 there, and keeps PersistSecurityInfo.

Port is an int on the builder, so I parse it with int.TryParse and fall back to 5432. One side effect is that a non-numeric port now quietly becomes 5432 instead of causing an error. That fits the "missing port" case, and I accept it for garbage input too. The database argument still only labels the ConnectionStringSettings. Tests should check that a password with ';', '=' and quotes survives when the generated string is parsed back, and that an empty or missing port gives Port 5432.